Across the fiscal invoice builders, tax entries on each invoice item are picked out by comparing TaxTributeID to bare numbers. Examples are 1 for ICMS, 2 and 3 for PIS and COFINS, and 6 for ISSQN. A reader has to know or guess what each number means, and the meaning is restated in stray comments. Replace these magic numbers with the named tribute values so every lookup says which tax it selects, with no change in behaviour.

In this constructor, three places select an item's ICMS entry with a literal TaxTributeID of 1. The first is getListTax, which takes the first matching entry and then builds the Simples Nacional group when CRT is "1" or "4". The other two build per-item ICMS lists, one for items where IsCfopST is false and one for items where it is true, each adding the first match or null. The only clue that 1 means ICMS is a Portuguese comment on one of these lines. I will compare against (int)EnumTaxTribute.ICMS instead. The same enumeration is already used this way elsewhere, either fully qualified as Enumeration.Fiscal.EnumTaxTribute or unqualified, so this file probably needs the matching using directive, or I qualify it fully. It is worth checking that ICMS really holds 1, along with PIS 2, COFINS 3 and ISSQN 6 for the sibling builders.

Nothing else should change. FirstOrDefault still returns null when an item has no ICMS entry, and the ST and non-ST lists keep those nulls as before. The cast is needed because TaxTributeID is compared as an int. A test should build items with mixed tribute entries, with and without IsCfopST, and with no ICMS entry at all. It should then assert that the selected entries and the null placements are identical to those the literal comparisons produced.